A freshly created project holds no patch, groups, media library, scene, field or output devices. The project's model stores stay null, so those parts are neither read from nor written to the project XML, and the group playback has nothing to work with. A new project should start with empty but usable stores for all of these, so that patch, group, device and field data survive a save and reload.

Right now the LsProject constructor only builds a fresh XmlDocument. The class comment says the model stores (patch, scene, media library, devices and so on) are set by whatever parts hold them, and that a store left null is neither read nor written. That means a new project has no patch, group or device data until something else fills it in. These models are now the NorraNia classes that TorveRia.Mcp uses, so the project can own them directly. In the constructor I'll create Grid, FixtureLibrary, PatchManager, GroupFixturesManager, ProjectMediaLibrary, ArtNetProjectData and DmxUsbStorage. Scene is built with the Patch it draws from, so it has to come after the patch. The stores that still have no model here (video cache, screens, Modbus, weather) stay null, and the class comment needs updating to say exactly that.

The NorraNia usings have to be added. GroupPlaybackService can then take its ungrouped id from GroupFixturesManager and list real groups. A test should pin the save and load order: field, then devices, then patch, then groups. After reloading, the spline settings, the addresses, the port links and the group membership should all match what was saved.